Several scripts use local variable names that misdescribe what they hold, which makes the ship-selection gauges and a few gameplay routines harder to read and easy to misread. The ship-select stats code calls the ship's minimum values "half", misspells the gauge width, and gives the cloned ship object an underscore-prefixed name. Elsewhere, a random scale is called a time, tween handles are single letters, and the head-roll steering thresholds have garbled names that don't say which direction they govern. Rename these so each name matches its meaning, with no change in behaviour.

In the ship-select stats routine, the comment says each stat is the ship's minimum plus a value from spent points, and the gauges show minimum, current and ship maximum. The three locals that hold `m_minHorzAccel`, `m_minHorzSpeed` and `m_minHp` are named `horzAccelHalf`, `horzSpeedHalf` and `hpHalf`. Nothing is halved. They feed the current values (`horzAccelCurr = horzAccelHalf + horzAccelValue` and so on), and they size the `m_img...Min` gauges. A reader who trusts the name would expect a midpoint. I'll rename them `horzAccelMin`, `horzSpeedMin` and `hpMin` so they match both the fields they read and the images they size.

The shared gauge width, 248.0f, is stored in `guigeWidth`, a misspelling of "gauge". It is used in every per-unit scale (`speedPerUnit`, `horzAccelPerUnit`, `horzSpeedPerUnit`, `hpPerUnit`) and directly as the speed max gauge size. Renaming it to `gaugeWidth` means every use has to change together, or the method won't compile. That is the safety net here. In the ship-loading loop, `_shipgo` sits next to `shipgo`, and the two differ only by a leading underscore. One is the loaded resource and the other is the clone that gets parented under the new parent. `shipClone` makes that difference plain in the null check and in the `transform` access.

The same kind of cleanup applies in the related scripts. In `LevelScale`, the value drawn from `Random.Range(minScale, maxScale)` is a scale, not a time, so `rand_time` becomes `rand_scale`. In `csPhysicsMove` and `csEnergy`, the `LTDescr` handles named `a` become `descr`. In `Player`, the roll thresholds `roleftxMax` and `rortxRax` are unreadable. The comment says rolling toward negative Z steers right. The branch `rotZ < -threshold` calls `SetDirHorz(1f)`, so the threshold compared on the negative side belongs to the right roll and the one compared on the positive side belongs to the left roll. I'll name them `rollRightMax` and `rollLeftMax` and put each in the comparison that matches its direction.

I considered going further in the ship-select code: collapsing the repeated `SetGaugeSize` argument math, or folding the min/max fetches into a small struct. I'm keeping this to renames only. The goal is readability without any risk to gauge layout, and a pure rename is easy to review: every replaced identifier maps one-to-one to its new name.

The subtle spot is the Player thresholds. Both are 5f today, so even a swapped mapping wouldn't change behaviour now. But if someone later tunes one side, a mislabelled name would quietly adjust the wrong direction, so the mapping has to follow the comment and the branch exactly. I'm also not touching any literal value, the `SetDirHorz` arguments, the tween durations, the ranges, or the order of the `SetGaugeSize` parameters. The null check on the cloned ship still tests both objects as before.

A test should show that nothing changes. For the ship-select gauges, I'd set known minimums, spent points and global maxima, then check the resulting image widths. The comment's example gives a concrete expectation: with a max HP of 500, one HP is 0.496 px and 300 HP draws 148.8 px. For the steering, I'd check that a roll just past -5 degrees on Z gives a horizontal direction of 1, just past +5 gives -1, and anything in between gives neither.